When a card is opened in the viewer, its elements (statics, touchables, draggables, containers, buttons, positions and objectives) do not show their own pictures. Each sprite gets the card's sprite collection, but it is never pointed at the image named in the card file, so every element shows whatever sprite the collection defaults to. Each element should show the image its card data names, with the file extension left off to match the sprite names. An element whose data names no image should keep the collection and show nothing new. Otherwise exercises cannot be played or tested by sight.

Right now, when the page is built, createElement instantiates the prefab, wires up card and controller references, and then, if the object has a tk2dSprite, assigns spriteCollectionData as its Collection. Nothing ever calls SetSprite with the element's ImageName. That explains the symptom: the collection is right, but the chosen sprite inside it is whatever the prefab came with. A touchable such as "sol" shows some arbitrary image until its own script swaps it, for example to the success image on release.

The fix can't live inside createElement as it is, because that method runs before the element data is read. Each loop in the page builder calls createElement and only then assigns script.Static, script.Touchable and so on from read<...>(data). So I'll move the sprite setup into a small helper, setImage, that takes the game object and the element and is called in each of the seven loops right after the data is assigned. One alternative is to pass the raw dictionary into createElement, but that would mean reading the data twice or changing its generic signature. Another is to have each element script set its own sprite in its property setter, but that spreads the same code across seven scripts. The helper takes the common Element type, which I expect all the Element* classes derive from and which carries ImageName. I still need to confirm that on the type.

For edge cases, an object without a tk2dSprite returns early, as the old null check did. An empty ImageName leaves the sprite alone after the collection is set. I'm relying on ImageName being an empty string rather than null when the key is absent, and the reader's default still needs a look. Sprite names in the collection carry no extension, so I strip it with UtilitiesViewers.stringWithoutExtension before calling SetSprite(spriteCollectionData, name). The collection assignment itself moves out of createElement, so every caller now has to go through setImage. All seven loops get the call.

A test should build a card on disk with images, start an exercise, and check that a touchable's sprite starts as its ImageName without the extension. For example, "sol" from "sol.png", and after onRelease it becomes the success image. The free-play test in the new exercise suite covers the release path and the page flow. It's worth pinning down the initial sprite name too, plus a button with an image and an element with no ImageName.